Menu music stops when the game, loading, intro or erase-data scene loads, but the music object stays around in that scene. Coming back to a menu can then leave extra copies of it. Leaving the menus should get rid of the menu music entirely, so each menu starts from one clean copy.

Right now `Update` checks `Application.loadedLevelName` against "BeachLevelTry08", "Menu_Loading_01", "Intro_Scene_01" and "Menu_EraseData_01". On a match it calls `Stop` on the `AudioSource` and sets `audioBegin` to false. The object itself lives on, and it keeps running that check and calling `Stop` every frame in those scenes. The object is probably kept across scene loads elsewhere in this class. If so, a menu scene that brings its own copy ends up with a stale one beside it, which is the duplication I want gone.

One fix would be to make a single instance guard against duplicates when it wakes. The existing comment already assumes each menu has its own copy that restarts the music, though. So the simpler fit is to destroy the game object after stopping it. `Destroy` takes effect at the end of the frame, so the `Stop` call and the cleared `audioBegin` still happen first. Clearing the flag still matters if `audioBegin` is shared between instances, which needs a look. A test should check two things: entering any of those four scenes leaves no menu-music object behind, and going back to a menu plays exactly one track.